Loading the shop item table fails when a row has fewer columns than the parser expects: older or shorter rows without the trailing event sprite, gacha title, add sprite or cut sprite fields break the load. Such rows should load, with the missing trailing fields left empty.

Right now the row parser reads eventSpr, gachaTitle, addSpr and cutSpr by advancing the index i through columns with no length check. When a row stops after eventState, indexing past the end throws and the whole table fails to load. The trailing columns are optional in practice, so I want each read guarded by columns.size. The thresholds are 17 for eventSpr, 18 for gachaTitle, 19 for addSpr and 20 for cutSpr. I assume those match how many columns come before each field, but I still need to recount the earlier reads to confirm they line up with i.

eventSpr falls back to string.Empty when absent. gachaTitle, addSpr and cutSpr keep whatever default the info object already has. The "0" to empty conversion still runs afterward either way. One catch is that if addSpr or cutSpr default to null, the later comparison is harmless, but code that consumes them may expect an empty string, so that needs a look. A test should load rows with 17, 18, 19, 20 and the full column count. It should check that nothing throws, that missing fields come out empty or default, and that a "0" value still becomes empty.